When a backend request fails, the client still acts on its empty response. The store screen can index a slot with -1 when an item's slot can't be placed. The gold and undo display also reads data from failed account requests. Failures should be ignored so the screen stays intact.

In the store slot loop, GetAdjustedIndex can return -1 in two cases: when a good has no slot tag, and when the 50–99 range is full. The guard after it tests item.storeIndex == -1 instead of the adjusted index. A full range therefore slips through and slots[-1] is read. The check should be on index itself, because that covers both cases the comment already describes. Checking storeIndex a second time would still miss the full-range case.

The AccountDetailsRequest callback that sets gold and undo counts reads Currency1 and VirtualGoods without checking HasErrors. On a failed request those are probably empty. The result is a zeroed display or a null access. I'll return early on HasErrors and leave the last known values in place. The same guard is going into the other AccountDetailsRequest callbacks that read goods, and the upload path now reports null on failure. A test should cover two cases: a failed details response leaves the currency and undo text unchanged, and a store list that overflows the range skips the extra items without an exception.